When the unit's text messages and per-input texts are read, each one is fetched by writing a command to register 0x1200 and then reading the reply from 0x1204. If that command write fails, nothing notices. The read still goes ahead and can return whatever the buffer held before, so the wrong or stale text is shown as if it were correct. A failed command write should stop the read and report the Modbus result to the caller. The text that belongs to another slot should never be presented.

Read works through a fixed series of slots. Each of eight messages, from 0x42000 to 0x42380, gets a LoadCustom call that builds the command, a WriteMultiRegister to 0x1200, a 30 ms sleep, and a ReadMultiRegister from 0x1204 into strVal. After that comes a loop over the inputs. For each input i it fetches three more texts from slots i*3, i*3+1 and i*3+2 in the 0x7800 area, using the same write, wait and read steps, 24 slots in total. The read's result goes into retVal every time. The write's result is thrown away, and a comment even says so: a failed write shows up only through the read that follows or through stale text.

That is the problem. The sequence only works because the write tells the unit which slot to put into 0x1204. If the write fails, for example through a timeout, a bad response or a busy unit, the unit still has the previous slot's text or junk in its buffer. The read then succeeds and returns that content, and it gets decoded and stored as the current message. The caller sees a successful result and wrong text, with no sign of the fault.

My fix is to capture the WriteMultiRegister result in retVal at every one of the 11 write sites. If it is anything other than MODBUSRESULT.OK, I return it from Read straight away, before the sleep and before the read. Returning the MODBUSRESULT itself passes the real Modbus status up the call chain, which matches how retVal is already the carrier of the read's result. I also want to reword the first comment, since it currently documents the old behaviour. I could retry the write, or skip just that slot and carry on with the next one. But skipping would give a half-filled set of texts with a success status, which is the same kind of silent failure this fix is meant to end. Retrying changes the timing and how the protocol behaves, and that is a separate decision. I could also fold the write, wait and read steps into a helper. That would be tidier, but it is a larger restructuring than this fix needs, so I keep each site as it is and add the check next to it.

I also need to check the edge cases. Inside the per-input loop, the return leaves the loop and the method together, and that is what I want. A failure partway through means the earlier messages have already been decoded and stored. That partial state existed before whenever a read failed, if read failures return early. I still need to confirm how the read result is handled after each ReadMultiRegister. If it is not checked in the same way, the new write check would be stricter than the read handling, and that gap deserves its own look. The 30 ms pause and the write-before-read order stay unchanged on the success path.

No other file has to change. Callers already receive a MODBUSRESULT from Read, so they should handle a write failure the same way they handle any other non-OK result. It is still worth checking whether any caller assumes Read only fails at the read step.

A test should use a fake Modbus object whose WriteMultiRegister fails on the nth call. It should check that Read returns exactly that failure value and that ReadMultiRegister is never called after the failed write. It should cover a failure in one of the first eight messages and one inside the per-input loop, such as the alarm slot for a middle input. It should also confirm that when every call succeeds, all 32 write and read pairs still run in order and Read reports success.